The paged windows (tab windows, quest lists, quest descriptions) crash as soon as they touch their page index, because the tab panel is only declared and throws everywhere. It needs to hold the page count and current page. Every page assignment should notify listeners. Stepping past either end with the quest arrows should wrap around instead of going out of range.

Right now every member of TabsPanel throws NotImplementedException: both constructors, numberOfTabs and currentPage. Any window that builds one or sets its page fails. The callers already subscribe to OnCurrentPageChanged and then set currentPage, and they expect that assignment to raise the event. The arrows in Quests and QuestsCategory do currentPage++ and currentPage-- with no bounds check, so the panel itself has to normalise the value. I'll make numberOfTabs an auto-property that the int constructor sets. currentPage gets a backing field, and the setter stores ((value % n) + n) % n. The double modulo is needed because C# % keeps the sign, and I want -1 to land on the last page.

When numberOfTabs is zero or less I store the raw value rather than divide by zero. The event fires on every set, even when the page doesn't change, because callers assigning 0 up front rely on that to draw the first page. A test with three tabs should set 0, decrement, increment, then set 0 again, and expect the events to report 0, 2, 0, 0.